When 019's forms are used without the user having picked a pendent or sidewall block, they fall back to temporary sprinkler blocks. In a drawing that lacks those blocks, that fallback has nothing to insert. The same blocks are also what 002's, 019's and 020's selections recognise as sprinklers. The set-up that NSV's commands run at their start should make sure the drawing has a blank pendent and a blank sidewall placeholder. Each needs the same attributes as the heads library's Pendent and Sidewall, because 020's sprinkler table reads them. Blocks the drawing already has must be left untouched.

Initialize is called at the start of each command of an app. For that app it adds any missing layers and any missing XData application names from the Apps dictionary, skipping whatever the drawing already has, all in one transaction. It does nothing with blocks. When NSV's 019 forms fall back to "NSVPENDENTTEMPSPRINKLER" or "NSVSIDETEMPSPRINKLER" in a drawing that never had them, there is probably nothing to insert. 002's, 019's and 020's selections would also have no such blocks to find. The temp blocks need to exist before any NSV command touches them, and this per-command set-up is the natural place, since it already follows the "create if missing, otherwise leave it" rule.

I'll keep the two names in a private array next to the other per-app data. I'll add them only when the app is AppsNames.NSV and not fold them into the Apps tuple, because that tuple describes layers and regapps and changing its shape would affect every other entry. Inside the existing transaction I open the BlockTable for read. For each name it does not Has, I upgrade it to write and add a new BlockTableRecord. Existing blocks are skipped, so a user's own version of a placeholder is never redrawn. UpgradeOpen runs only when something is actually added. A second missing name may upgrade an object that is already open for write, and I still need to check that this is harmless in the API.

Each block needs a visible mark and the attributes. The pendent gets a circle of radius 75 at the origin. The sidewall gets an arc from 0 to π, so the two can be told apart on screen. The attribute tags come from SprinklerData.GetSprinklerSpec().Keys, which keeps them in step with what 020's table reads rather than copying the list here. Each tag becomes an invisible AttributeDefinition with an empty default value, height 25, and the drawing's current Textstyle. They are stacked 30 units apart below the origin. Using db.Textstyle means the text style depends on whatever is current; that is acceptable for hidden placeholder text. This file now needs the Geometry and PelnoFen namespaces.

A test should run the set-up for NSV on an empty drawing and check four things. Both blocks exist. One holds a circle and the other an arc. Each carries exactly one attribute definition per spec key. A second run changes nothing and does not fail. Running the set-up for an app other than NSV must add no blocks. A drawing that already has a block of one of these names must keep its contents unchanged.